Step 10 of the unicorn birthday cake module, the baking step, has no test coverage. That step is where the player sets the temperature, then the timer, watches the fire, and gets the baked cake sprite before moving to step 11. A regression there would break the whole flow silently. I want an end-to-end test that drives step 10 through the real taps and timings and confirms it hands on to step 11. The test should wait for the HUD's Next button to actually appear instead of guessing a fixed delay.

The scene builder in these tests sets up a step's hierarchy and activates the steps object. Nothing resets the HUD's Next button (Canvas/ShopCanvas/Next), so its Image raycastTarget stays in whatever state it already had. For step 10, the step decides for itself when baking is done. So I need a reliable signal that the step has finished and the Next button has come in. Next() already waits on that button's raycastTarget. The cleanest signal is to clear raycastTarget during scene setup and later poll it with Engine.RunUntil, using a small NextShown predicate. A hardcoded Run duration would be brittle against animation and bake timings.

Clearing the flag in the shared setup affects every test. I think this is harmless, probably, because Next() waits for the flag anyway and the step code raises it when it shows the button. Still, I should check that earlier tests don't depend on the button already being live.

The test describes a mold with a DynamicAsset Mix, a door with a Fire child, and a panel with the MachineTempBtn and MachineTimeBtn touch targets. It pins down the sequence of effects:
- the mold settles near y 0.1 after entry;
- tapping temperature slides the door to about -0.65 local x;
- tapping the timer lights the fire and hides the panel;
- after the bake, Mix's url becomes unicorn/6_9/cake_bake.png, built from stepPath;
- once Next shows, the fire is off and the mold has left to y -6;
- Next hands on to "11".

RunUntil gets a bound of 20 so a stuck step fails instead of hanging. The ordering of temperature before timer matters, so the test taps them in that order.